Several parsers and adapters use local variable names that do not match what the values hold. In the vendor feed parser, the flag that marks an item as an erratum is called "hype or zero-day". Rename these locals so readers are not misled, with no change in behaviour.

In VendorFeedParser the boolean that picks FindingType.Erratum is named looksLikeHypeOrZeroDay. It is really a case-insensitive substring test for "errat" in the haystack, which the comment above it already says. The name suggests a hype or zero-day heuristic that does not exist. Anyone reading the Type ternary (CVE first, then erratum, else Vendor) could wrongly think zero-day items get special handling. I am renaming it to looksLikeErratum to match the check and the enum value it selects. I am leaving the substring test itself alone. Its broadness is documented, and tightening it would change classification, which is a separate task.

The same cleanup applies in the other parsers. I am renaming status0 to vexStatus, core to candidate or cpeBase, ranged to scheme, and upmatch to purlBase. These are pure renames, so existing parser tests should pass unchanged. No new test is needed beyond confirming that classification and ranges come out the same.